When I select a match and press Replace All in the search dialog, the replacement made on the selected node isn't counted. If that node is the only match, the dialog reports nothing replaced and the tree doesn't seem to refresh. It should count that replacement and show the correct total.

Replace All currently calls ReplaceSelectedNode on the selected node first, ignores its outcome, and then starts replaceCount at 0. Only the matches found by the while loop over Search(false) add to the count. The code after the loop probably depends on replaceCount, both to refresh the tree and to show the "N個のノードを置換しました。" message. So when the selected node is the sole match, the user sees neither.

I'll keep whether ReplaceSelectedNode actually replaced something and start replaceCount at 1 when it did, otherwise 0. That means ReplaceSelectedNode in Form1 must report success as a bool, and I need to check that its return value really means "a node was replaced". If the selected node doesn't match, the count still starts at 0. The stale comment about the first replace not being counted also goes. A test should select "Trees and xml" with an exact-match search from the root, replace with "Forests", and assert both the "1個のノードを置換しました。" message and that the tree row now reads "Forests".